Several ListBox Click and DoubleClick handlers across the forms declare their event argument as MouseEventArgs, but those events raise plain EventArgs. The mismatch fights the event signature the control defines. The handlers in this form and the others should match the ListBox Click and DoubleClick events, so the project builds and the handlers wire up cleanly.

LstPOELocateList_Click, LstPOELocateList_DoubleClick and LstAvailable_DoubleClick all take a System.Windows.Forms.MouseEventArgs parameter while handling the Click and DoubleClick events of a list. On a ListBox those events are declared with the EventHandler delegate, which passes System.EventArgs. Relaxed delegate conversion cannot narrow EventArgs to MouseEventArgs, so the Handles clause probably fails to bind. None of the bodies seem to read mouse data from the argument; they use SelectedIndex, Text and Enabled. I could switch to MouseClick or MouseDoubleClick instead, but that changes behaviour, because keyboard-driven and programmatic clicks would stop firing. Widening the parameter to EventArgs keeps the same events and the same bodies.

The same pattern shows up in many other forms, including FrmFind, FrmPreferences, FrmMDRecords, FrmAdmin, FrmLogin, FrmLetters, FrmAccount and FrmMaintenance, so I fix them all together. In each one I still need to confirm that nothing reads X, Y or Button from e. A test should show that clicking a list enables cmdDeleteLocate and that double-clicking an entry still runs its action.